The MR51CPR calendar code is hard to follow because its local variable names mislead. The weekly day-splitting loop uses a misspelled cursor name. The name `iFirstItemIndex` is used for two unrelated things: in the read path it is a cursor that walks the item chain, and in the write paths it holds the day's root index. The button-layout code in the related forms uses cryptic abbreviations, and some constructors null `device` just before assigning it. I want names that say what each value is and no dead statements, with behaviour left exactly as it is.

The weekly branch splits `table.items` into days. It starts a cursor at 0, jumps to that entry's `bIndex_Last`, steps one past it, and repeats while the cursor is below `table.items.Length`. It does this twice: once to count the days and once to build a `CalendarData_OneDay` from each range's first entry. The cursor is called `paritalIndex`, which is misspelled and also vague. What it actually holds is the start of the next range, so I'll call it `rangeStart`. Both loops share the same variable, so the rename has to cover both or the second loop will not compile.

The read loop for each day starts from `day.Root_DataIndex`. It builds a `CalendarData_Item` at that index and fetches it from the device, retrying once on `DeviceNotResponding`. It stores the item under its `wTimeAt`, then moves on to `item.Index_Next` until `IsLastInNode`. The variable is called `iFirstItemIndex`, but it holds the first index only on the first pass; after that it is whatever `Index_Next` produced. `iNextItemIndex` describes it on every pass. The two write paths are the loop over all days and the one that handles only `days[0]`. They also use `iFirstItemIndex`, but there it holds `CalendarData_Item.MakeRootIndex(day.Root_Index)` and is assigned to every item's `Index_Prev`. That value is not the first item at all; it is the day root, as the existing comment says. So in those paths it becomes `iRootIndex`. Using one name for both a chain cursor and a root back-pointer is exactly what confuses a reader comparing read and write.

I could merge the two write paths or rework the traversal, but I'm not doing that here. The goal is readability without behaviour change, and the on-device index layout is easy to break quietly. So I'll do pure renames and keep every expression, bound and loop shape as it is. That includes the quirk that `day[item.wTimeAt]` keeps only the later of two items with the same time, and that `Index_Prev` points to the root rather than to the previous item. Both are documented in comments and stay untouched.

The related forms get the same treatment. The button-layout locals `bs`/`bx` and `bwi`/`bhe`/`le` become `iButtonWidth`, `iButtonX`, `iButtonHeight` and `iButtonLeft`. This also removes the need for the trailing "button size and position" comments. Where a constructor sets `this.device = null` and then immediately assigns `device`, the first statement is dead and can go. Widths, positions, names and tab indexes must come out the same: for example 120 each for three buttons across 360, and 135 each across 270.

Since nothing should behave differently, the useful tests are regression checks. One splits a weekly table and asserts the day count and each day's root entry. Another writes a week and asserts each item's `Index_Prev`, `Index_This` and `Index_Next` along with each day's `Root_DataIndex`. A third reads the chain back against a fake device and checks the same items are stored by time. The control layout checks should assert the button bounds and tab indexes.